The property panel's selection methods assign the animation or transition to propertyGrid1 through a redundant explicit cast to object. That noise makes the code harder to read. Drop the casts so the methods read cleanly, with no change in what the panel shows or how it is titled.

In the three methods that fill the top grid, one for an animation, one for a transition and one for textkeys, the code sets propertyGrid1.SelectedObject to the incoming value with an explicit (object) cast. SelectedObject accepts object. A reference to any class converts to object implicitly, so the cast does nothing. It is clutter, and it suggests a conversion that isn't happening. The null checks on propertyGrid1, the Text titles and the clearing of propertyGrid2 stay as they are.

I'm only removing the cast. I'm not touching the surrounding null-handling, because that is a separate behavioural question. If animation or transition were a value type, the implicit conversion would still box it, exactly as the cast does. Passing null still clears the grid, as before. Nothing else needs to change. A test would only confirm that each method still puts the same instance in propertyGrid1 and sets the expected title.